FourierSignal's domain labels are backwards. Time samples have to be marked Frequency before the forward transform will accept them, and the spectrum it produces comes back marked Time. Every caller and test has to follow this swapped convention, and comments apologise for it. The forward transform should accept signals marked Time and return Frequency, and the inverse transform should do the reverse, so the labels mean what they say.

Right now the forward transform refuses to run unless isFrequencyDomain is set. It then builds its result with SignalDomain.Time, keeps the sampling rate and positive-only flag, and always uses e-jwt. The inverse transform refuses when the flag is set and builds its real-only result, with a null imaginary array, as SignalDomain.Frequency. The error messages already say what is intended: a frequency response must not be Fourier-transformed, and a time response must not be inverse-transformed. So the guards and the result labels are inverted relative to both the messages and the physics. I'll flip both guards and both result domains. I'm not adding a translation layer at the call sites, because that would keep the confusion alive.

Everything that builds a FourierSignal by hand depends on the old convention, so each of those sites has to change in the same step. That includes the filter constructed from rData/iData, the wave-file reader (linear data becomes Time, complex data becomes Frequency), and FilterDesigner's ReadSettings, ReadSettingsChecked and out_array. I still need to check any other callers in the project. The tests should pin down that a Time-marked signal round-trips through Frequency and back to its samples, and that wave files load as Time.